When a news subject contains a line break, the serialized list of dependent news items gets corrupted. Each record is written as line-separated fields, so an embedded newline shifts every later field and entry on parsing. Subjects should serialize without breaking the record layout.

The loop builds a flat text where each dependent news item contributes its ID, Subject and CreateTime joined by NewLine. The last item omits the trailing NewLine to make parsing easier, as the comment says. The parser probably reads the text back in groups of three lines. A Subject containing '\n' therefore throws off the grouping and misaligns everything after it. A null Subject currently concatenates as empty, and that behaviour should stay.

I'll make the subject a single line by replacing '\n' with a space in both branches. Appending "" first keeps null subjects from throwing on Replace. I'm not escaping and unescaping, because that would need changes to the parser and risks old data. Losing the line break in a title is acceptable. If NewLine is "\r\n", a stray '\r' could still remain, and whether the parser splits on it still needs a look. A test should round-trip a subject containing '\n' and confirm that the ID and time stay aligned, and it should cover a null subject.